The Facebook log-in/log-out toggle in the main menu is written as a verbose if/else. Each branch sets the same two buttons to opposite active states. It should read as a direct reflection of the logged-in state, and behaviour for both states must stay unchanged.

SetStateFacebookLogInButtons checks CFacebookHelper.Instance._LoggedIn. When it is true, the method hides _FacebookLogIn and shows _FacebookLogOut. Otherwise it does the reverse. The two branches mirror each other, so I can collapse them into two SetActive calls. One takes the negated flag and the other takes the flag as is. That keeps the invariant that exactly one button is visible, and it removes the chance of the branches drifting apart. I am leaving the method's name and call sites alone. The flag is read twice, but only the first SetActive call runs between the two reads, so the result is the same. Caching it in a local would be an option, but it adds little here.

The test host's Fill helper currently auto-creates blank components for engine-type fields. It probably should stop doing that for Selectable types, so that buttons like these get wired by hand. I also want a shared helper for entering a private table in the table tests. A test should pin down that only the log-out button is active after log-in, and only the log-in button is active otherwise.